The debug screen tests cover the guardian cut-in test and the tournament rating test, but nothing checks the other debug banner on my page. That banner opens a page where you type a battle ID and watch that battle. If it breaks, we would not notice. Such breaks include a decision with an empty ID going through, the wrong battle being requested, or the battle not opening as a watched one. We want the test suite to cover both parts. An empty ID must show the "IDを入力して下さい。" dialog and send no request. A typed ID must start watching exactly that battle.

The test class so far reaches the debug screen through the banner that sends CHANGE_SCREEN RES_ID_UISCREENDEBUG. Its existing facts drive the guardian and tournament result tests from there. A separate banner on my page sends CHANGE_PAGE RES_ID_UIPAGEDEBUG_WATCHINGINPUTID, and nothing exercises that path. I add a fact to the same class instead of a new file, since it is the same debug feature. I also extend the header comment so it names this second banner. My guess is the banner cell is the one suffixed "(Clone)5" in the my-page banner grid. I still need to check that index against the banner order the fake server returns.

The first edge case is an empty input. Tapping DecisionButton right away should open UIPageCommon_OkDialog under the my-page Pages with "IDを入力して下さい。". The test must also prove nothing reached battle/getBattleInfo, so an empty ID cannot slip through as 0 or an empty string. I wait for the dialog with Engine.RunUntil, giving a snapshot on failure, then dismiss it with btOk so the page is usable again.

Next I type "5" into inputBattleID and decide. I want exactly one getBattleInfo request. Its body should contain "battle_div=3&battle_id=5&". Matching the surrounding separators keeps it from matching a longer ID, and it pins the watching division. Checking the request alone is not enough, because the response has to reach the main game as well. So I run until MGManager.PhaseManager exists and UIPageMainGame is idle. The 3000-frame budget is a guess at how long battle setup takes. Then I assert that BattleData.BTType is Competition_Data.BattleType.Watching and BTID is 5. That ties the typed ID to the battle actually being watched. This relies on GameBoot.Type and GameBoot.Sent working for this input and endpoint, which I should confirm in the harness.